Buckets placed along a moving object's path are spaced wrongly when the interval distance is not a whole number of tiles: the fraction is dropped, so buckets bunch up. Spacing should follow the actual computed distance, to the nearest whole pixel below it.

Right now the spacing is computed as (int)intervalDistance * TILESIZE. The cast binds to intervalDistance alone, so the tile count is truncated before it is scaled to pixels. Whole values work: the comment's example of TotalSteps 5 at speed 2 gives 4.0 and a spacing of 256. But whenever intervalDistance is fractional, for instance after the *= 1.1f adjustment in the branch above, the fractional tile is lost. I want to move the cast outside the product, (int)(intervalDistance * TILESIZE), so only sub-pixel detail is dropped. The same expression appears both where i is initialised and where it is incremented in the while loop, so both must change together, and the comment has to say that the cast now applies after the multiply.

The spacing-of-zero hazard still matters. A zero step never advances i, so the loop would not end. With the new form that happens only when intervalDistance * TILESIZE is below one pixel. Before, any intervalDistance below 1 did it, so the risk shrinks but does not vanish, and callers' ranges still need a look. A test should check two things. A whole value such as 4.0 still yields 256-pixel spacing. A fractional value yields the floor of the exact pixel distance, not a whole-tile multiple.